The test classes' summary comments describe their coverage as numbered "Jobs", such as "Jobs 2, 3 and 6". These numbers mean nothing to a reader who doesn't know that scheme. Each summary should instead say in plain words what the class exercises. One stray fully qualified call should also read like the rest of the file.

The summary on cMouthRaccoonTests says it covers "Jobs 2, 3 and 6, and the broker's answers". The sibling classes carry the same kind of labels: cAlphaRaccoonTests says "Jobs 1 and 5" and cEyesRaccoonTests says "Job 4". Those numbers point to an outside list, and a reader of the tests cannot decode them. I am rewording each summary to name what the class actually drives. For this class that is the episodes, the historical prices and the broker's answers. cAlphaRaccoonTests becomes Raccoon.exe started as a user starts it and shut down by Enter and by mEyesRaccoonExit. cEyesRaccoonTests becomes mEyesTest. The [Collection("Raccoon")] grouping stays as it is.

While I am in this file, the pause after mMouthBrokerRaccoonDisConnect is written System.Threading.Thread.Sleep(2000). I am shortening it to Thread.Sleep, which probably needs a using for System.Threading somewhere in the file's usings, and that still needs a check. The 2000 ms wait for the reader thread's closing message and the log assertions that follow stay unchanged, so the tests should behave exactly as before.